The engine emulation that the scene tests run on fires timed events a frame or two later than the game would. In the intro, a timer started at 0.02 reports the movie pausing at 6.04 and scene 1 loading at 7.06, instead of on whole intervals from their start. The king, queen and Objet Z spawns land at 3.04 rather than 3.02, and the menu's scene 2 load comes 1.02 s after the fade instead of 1.00 s. Timed events should fire on the frame their delay runs out, and scene loads should not add extra frames. This matters because the upcoming fight and pause tests check timings closely.

The intro expectations show the drift. Things that start at 0.02 produce events at 3.04, 6.04 and 7.06. The menu fade happens at 1.20, but scene 2 loads at 2.22. The pattern is one extra frame on every timed delay and probably a second frame on a scene load: the load after the 7-second intro lands two frames late, and the load one second after the fade lands one frame late. Input-driven events, like the camera moves at 0.10, 0.18, 0.52 and 0.86 and the fade at 1.20, come out on time. That points to the delay and wait handling, not to how frames advance. My guess is that elapsed time is counted from the frame after a delay starts, or that the expiry test uses a strict comparison where it should allow equality. The load request is probably also applied one frame later than it should be.

I could just loosen these assertions, or shift them by a frame, and leave the engine alone. I won't. The new fight tests want movement and the flail animations to start between 2 and 2.1 s. The pause tests check when the fight music starts. Both need delays that fire when they expire, not one frame after. So I'm fixing the timing and writing the expected values in these tests as whole multiples of the delay from when it started.

Edge cases. Time advances in 0.02 s steps, so adding them up can give a value just below the deadline. The expiry check needs to allow for that, or the frame will still slip in some cases. The Objet Z repeats must stay 0.5 s apart, at 3.02, 3.52 and 4.02. Other suites with hard-coded timestamps probably shift the same way and need a look. The tests should pin the exact timestamps, so a one-frame drift shows up as a failure.